The fragment search filters are named inconsistently wherever they are used. The folder read code, the command-line tool and the search window each use different names for the same filter (for example "NonContiguousCount" here, "Fragments" in the tool and "ClusterFragmentIndex" in the window), so the pieces no longer agree on one shared set of values. I want one shared, clearly named set of filter modes that every component uses: fragment index threshold, minimum and maximum size ratio, minimum and maximum quota ratio, data streams and extra hard links. Each filter should behave exactly as it does today.

When a folder is read with a fragment search active, the switch on the sub mode decides whether each item is dropped. An item is dropped in these cases. For the fragment index filter, it has no fragments (a null or zero FragmentCount), or FragmentIndex times 10 is below m_SearchFragmentIndex. For the size and quota filters, the ratio times 10 is at or below the threshold for the minimum form; for the maximum form, the ratio is zero or the ratio times 10 is at or above the threshold. For streams, AltStreamsCount is below the threshold. For links, LinkCount minus one is below it. The trouble is only the labels. This switch uses names such as NonContiguousCount, FileSize, SmallFileSize, FileQuota, SmallFileQuota, Streams and Link. The command tool and the search window use yet other names for the same ideas.

I am defining FragmentSearchSubMode once, in a shared file, with Disable, FragmentIndex, MinSizeRatio, MaxSizeRatio, MinQuotaRatio, MaxQuotaRatio, HasDataStreams and HasHardLinks. Every user then moves to it. I could keep one of the existing sets as the canonical one and alias the others. But names like SmallFileSize or Ratio do not say whether they set a floor or a ceiling, so explicit Min/Max and Has names are clearer. In this switch I only relabel the cases. Each condition keeps its exact comparison, so behaviour does not move. The comment that still calls the minimum size ratio case "FileSize" probably needs updating too.

Other code has to move with this. The command tool maps its find commands to the new members. It also passes a sub mode of 4 only for the minimum size ratio search. The search window's default mode and its value switch need the same update. The tool's feature check and the quota flag check also change in the same pass, and the remaining users of the old names still need a look so nothing still refers to them.

A test should pin each mode to its original filter. With a threshold of 25, fragment index 2 is removed and 3 is kept. With a threshold of 5, a size ratio of 0.5 is removed under MinSizeRatio and 0.6 is kept. Under MaxSizeRatio a zero ratio is removed and 0.3 is kept. A LinkCount of 1 with a threshold of 1 is removed under HasHardLinks. The test should also check that the tool's maximum size ratio command reaches the MaxSizeRatio branch.